Several source files in the DeviceApplicationModules area carry stale using directives for namespaces they no longer use. Examples are the Sanford collection and state-machine namespaces, LockReqGridService and UnitManagementService. This clutters the headers, hides the real dependencies and may pull in assemblies we would like to drop. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports Sanford.Collections, Sanford.Collections.Specialized and SanfordStatemachine. It also imports BrinoLin.Services.Application.DataAccess.LockReqGridService and BrinoLin.Extension.Services.DataAccess.UnitManagementService. As far as I can tell, nothing in the body refers to types from those namespaces. The imports that are really used stay: System, the DataAccessService, BaseSubscriptionService and AbstractService namespaces, DataAccessServiceProvider, BrinoLin.Extension.Services, DesignByContract, and the Dbc alias. Sibling files have the same leftovers, so I am cleaning them together instead of one by one.

I am deleting the directives outright, not replacing them with aliases. The risk is that one of these namespaces supplies an extension method, or a type name that shows up only in a cast or attribute. That is probably not the case, but I still need to check each file. Because of this, adding a namespace can also make an unqualified name ambiguous or resolve differently, which is why another file that gains one also gains explicit TransactionRequestBase and TransactionResponseBase aliases. The test here is that the solution compiles with no new warnings and the existing module tests pass unchanged. If a project has no users of Sanford left, its project reference could be dropped later.